The Lua integration test still calls CS.GZipUtil to compress and decompress a mixed ASCII and Chinese string. That makes the test depend on a GZip helper we no longer want to rely on from Lua. The test should keep checking that multi-byte text survives a round trip through a C# binding, without using GZip, so the suite stays meaningful and passes.

Right now the big Lua chunk builds `zipped` with `CS.GZipUtil.CompressString('text 中文')`, and one of its return values is `#CS.GZipUtil.DecompressString(zipped)`. The C# side expects 11.0 in that slot: Lua's `#` counts bytes, so that is 5 ASCII bytes plus 6 UTF-8 bytes for the two Chinese characters. The point of that slot is really to check that non-ASCII text round-trips through a C# string API intact. GZip is only the vehicle, and it is the part I want the test to stop depending on. I'll check that nothing else in the test refers to GZipUtil.

The chunk already has `XXTEA` bound and round-trips 'a\200b' through `Encrypt`/`Decrypt`. Reusing it for '中文' keeps the multi-byte check without adding a new binding or helper. I'll drop the `zipped` local and return `#XXTEA.Decrypt(XXTEA.Encrypt('中文', 'key'), 'key')` in the same position, so the other indices and the `results[..15]` slice stay aligned. The expected value becomes 6.0, the UTF-8 byte length of the two characters. Lua numbers come back as doubles, and the test pins exactly that. A wrong encoding or truncation in the round trip would change the count. Everything else stays as it is: the `attacked` count, the other expected values, and the signed-payload call through `results[15]`.